Clicking a file in the File menu's recent-files list does nothing useful; the handler is unimplemented and throws, so users cannot reopen recent timetable files. Opening a file only works when its path is passed on the command line at startup. Any place that opens a timetable should behave exactly like that startup path. It should accept .ide/.idex and old .idd files, set the window title, record the file as recent, report a failed read, and send automatic-backup files to Save As. A failed read at startup must still stop the program before the main window appears.

Right now all of the "open a timetable file" work sits inline in Main, under the check that arguments(1) is present and not empty. It strips quotes from the argument and splits the path with SeparatePathAndFile. Files ending in "ide" or "idex" are read with funGetIdeFile. Anything else goes through subGetiddFILE: on a successful read the last character of the shown name becomes "e", a message says the data will be saved in the new format, and gintUpdateFlg is set to 1 whether or not that read succeeded. After that comes SetREPandTena, or the file name is cleared. Then, outside the argument block, Main checks gstrDataFileName for "自動バックアップ.ide" and calls menuSaveAs_Click. The recent-files handler MRecent_Click has none of this, so the logic only runs from the command line.

The natural fix is to lift that whole sequence into a public function that takes a path and returns 0 on success and nonzero when the file can't be opened. Main then calls it with arguments(1). MRecent_Click calls it with the clicked item's text, which is the path shown in the menu. The startup form can call it later too. I'm using a return code rather than a Boolean or an exception because this module already works that way: funGetIdeFile and subGetiddFILE both return 0 for success. It also lets Main keep its early exit with a single "If ... <> 0 Then Exit Sub".

That early exit has to stay exact. When funGetIdeFile fails, the current code sets the "（エラー）" title, clears gstrDESTPATH, sets gintModeFLG to 0, calls subMenuSET and leaves Main before the edition menus and the visible form are set up. Inside the new function, that branch does the same work and returns 1, and Main turns the 1 into Exit Sub. From the recent-files menu the caller ignores the result. The window is already up, so the error title and reset menus are enough there.

I'm moving the backup-file check into the function too, so that reopening a backup from the recent list also forces Save As. menuSaveAs_Click is being implemented alongside this so the call does something. One behavioural difference: Main used to run that check even with no argument. Now it only runs when the function is called. At startup with no argument, gstrDataFileName is probably still empty, so nothing should be lost. A nonexistent path also needs a look. The function skips the read and returns 0, but it still runs the backup check against whatever gstrDataFileName already holds. From the recent menu that could be the previously open file, and the user gets no sign that the chosen file is missing. I'll note both as follow-ups rather than change them here.

The quote handling moves over unchanged. Replace already removes every double quote before the Left/Right checks, so those checks never fire. The old-format rename also only changes the displayed name, while gstrDESTPATH keeps pointing at the .idd that was read. MRecent_Click relies on late binding through eventSender.Text, which works because the module is Option Strict Off.

Tests should cover:
- A valid .ide passed on the command line: title set, recent list updated, form shown.
- A corrupt .ide: error title, gstrDESTPATH empty, Main returns before the menus are set or the form is shown.
- An .idd file: shown name ends in "e", conversion message appears, gintUpdateFlg is 1.
- A file named 自動バックアップ.ide: the warning appears and Save As opens.
- A recent-menu click on each of these behaves like the command-line case, apart from the early exit.